Several todo behaviours around Tweek recurring series and reordering are wrong. Undoing the delete of a synced occurrence brings it back unlinked from its series. Carry-over and "move to tomorrow" try to re-date occurrences that must keep their day, and the carry-over banner counts them. Deleting a series from one occurrence leaves a series update queued by another occurrence. Undoing a move within the same day does not return the todo to its old index. Moving by index counts soft-deleted todos nobody sees. Each of these should behave as the user sees it, and tests should pin that down.

The view model decides carry-over with a plain `!item.IsCompleted`, both in `MoveYesterdayUnfinishedToTodayAsync` and in `RefreshCarryOverAsync`, which feeds `YesterdayUnfinishedCount`. `MoveToTomorrowAsync` moves any item straight away. So an unfinished occurrence of a Tweek series is carried to today or pushed to tomorrow, even though an occurrence belongs to a fixed day of its series. The count also includes it, so the banner offers a carry-over that should not happen. I want one predicate, `CanCarryOver`, that excludes items that are both `IsTweekRecurring` and `IsTweekOccurrence`. Both the move and the count use it, so the two cannot drift apart. `MoveToTomorrowAsync` calls `ValidateRecurringMove` before touching the repository, the same guard other moves probably already go through. I could filter only in the carry-over query, but then a direct "move to tomorrow" would still get through, so the guard goes at the entry point as well.

The test for this saves a Tweek occurrence yesterday and another today, then runs carry-over. It checks that "Left over" lands after "Review" today and that "Stand-up" stays yesterday. It checks that `MoveToTomorrowAsync` on the occurrence throws `InvalidOperationException`, and that `HasYesterdayUnfinished` is false afterwards. That last check matters. If only the move were fixed, the banner would still show an item the button can never move.

The undo of a delete is the next problem. For a synced occurrence the delete probably goes through the sync soft-delete path. The undo then rebuilds the item, and it comes back without `RecurrenceAuthority`, `TweekBaseTaskId` or `IsTweekOccurrence`, so it is no longer tied to its series. I still need to look at where the restore copies fields, whether in `Clone` or in the repository's restore. The test saves an occurrence, marks it synced with `SetSyncedAsync`, reloads, deletes it through the model and undoes. It then reads the row back by id and compares those three fields as a tuple.

For the outbox, `MarkSeriesDeletedAsync` is called with an occurrence that has nothing queued, while a sibling occurrence of the same `TweekBaseTaskId` has an `UpdateSeries` queued. Only a `DeleteSeries` should then be ready. Sending the update to a series that is about to be deleted is wasted work at best. So the clearing has to match on the base task, not just on the item passed in. The test asserts that the ready operations are exactly `["DeleteSeries"]`.

Two reorder cases remain. Undoing a move within the same day should put C back at the index it left. That probably means capturing the original index before the move and restoring by index rather than by a `SortOrder` that the move itself changes. The test moves C from first to last, undoes, and expects C, A, B again. Separately, `MoveToIndexAsync` probably counts soft-deleted rows still stored for the day. The test seeds a synced todo that is soft-deleted for sync, adds A and B, then moves B to index 1. B should stay after A, because the index is meant over what the user sees.

A few related fixes ride along. The split view now checks its load version after `GetListsAsync` too, so a newer refresh that starts meanwhile wins. `TweekColorId` raises change notification and `HasTweekColor` with it. Quick-add boxes are cleared one by one as each task is added, so a later sync does not add the same text again. The project-list delete now does its count and confirmation inside `RunAsync`. None of these need new assertions in this suite. The five new checks above are the contract I want held.